When a social login request fails on the server, the login flow gets stuck. The chosen social type stays set, so clicking the login button again does nothing useful. A failed request should leave the screen able to start login again, the same as after a cancel.

Right now both places that build a login service set `socialType` and `socialId` on the request and subscribe `OnReceiveResponse`. Then they call `ProtocolManager.Request`. Neither one subscribes `OnReceiveResponseError`. So even though that handler exists, it is probably never called for these requests. And it only logs, without resetting anything. After a failed request, `_socialType` keeps the value it had. The comment I'm adding says the cancel path puts the type back so a later click can start login again. An error path that skips that reset leaves the user stuck.

The fix has two parts. I'll hook `OnReceiveResponseError` at both request sites, and I'll make the handler set `_socialType` back to `LoginType.Default`, just as a cancel does. Resetting in the handler keeps the behaviour in one place instead of repeating it at each call site. I should still check whether any other state, such as `_socialId` or a busy flag, needs clearing too. A test should force a failed response from either request path. Then it should check that `_socialType` is `Default` and that a second click sends a new request.